When a card inventory request fails on the server or network side, the client still applies the result locally. Equipping, multi-equipping, unequipping, selling, intensifying and theme-changing all update local state anyway: cards get marked equipped, removed, or credited with rhythm points, and theme changers get decremented. Callers are then told the operation went through. The local inventory ends up out of sync with the server. Each of these operations should leave local state untouched when the request fails, and it should report a failure result to its caller so the UI can react.

Each of these inventory wrappers calls a `CardInventory` API method and passes a delegate that receives a `Client.NetworkHandler`. Some of these delegates also receive a payload, `CardIntensify` or `Card`. Today the delegates never inspect `handle.isSucceed`. They go straight into mutating state. `group.EquipCard`, the multi-equip loop over `FindToGroupItem`, setting `Raw.isEquip = false`, and `Remove(cardItem)` all run unconditionally. So does adding the sell price to `UserControl.FreeRhythmPoint` and the sell broadcast. Intensify removes the material cards, and change-theme does `UserControl.ThemeChanger -= 1`. A failed request therefore corrupts local inventory and currency. For intensify and change-theme, the payload is probably null or meaningless on failure as well.

The fix I want is an early guard at the top of each delegate. If the handle did not succeed, the delegate invokes the callback with `API_RESULT.Except`, null-checked as elsewhere, and returns before touching anything. I prefer this to checking after the mutation and rolling back, because the rollback logic would be fragile, especially for removals and currency. The callback signatures differ, so the guard has to match each one. Intensify's callback takes a second argument, and I pass null since there is no result. Change-theme's callback takes a card, so I pass back the original `cardItem` unchanged. That way callers still get a valid object for refreshing the UI.

Callers of these methods probably treat any callback as success today. They still need a look to confirm they handle `API_RESULT.Except` sensibly. A test should simulate a failed handle for each operation and assert three things. The equip flag and group contents are unchanged. `FreeRhythmPoint` and `ThemeChanger` are unchanged, and no sell notification is broadcast. The callback receives `Except`, with null for intensify and the original item for change-theme.